The vertical-axis and zoom helpers on the profile view have names that don't say what they do. StepAxisRange only steps the range up. Its counterpart that steps it down is called UpdateZoomState. UpdateSelectionRange actually zooms in on the selection, and ResetSelectionRange zooms back out, which doesn't always mean a full reset. Anyone reading the tests or the view code has to open each body to learn its direction and effect. The names should say what each operation does, with no change in behaviour.

The routine now called StepAxisRange steps the vertical range one notch up. In log mode it adds a decade, capped at 10. In linear mode it walks the 1-2-5 series upward. Its mirror, which walks 5→2→1 and lowers the exponent, is named UpdateZoomState. Nothing in that name says it is the downward step of the same scale. UpdateSelectionRange zooms in: a single-point selection centres a view of ±span/3, no selection zooms in symmetrically, and a real selection becomes the view. ResetSelectionRange zooms out, and only resets to the whole document when the view already touches an edge. I'm renaming them as StepAxisRangeUp and StepAxisRangeDown, a matching pair, plus ZoomInOnSelection and ZoomOutRange. Renaming beats piling on explanatory comments, because the call sites in the profile-view tests read as a sequence of operations and should be self-describing.

This is a pure rename, so the bodies stay untouched. The comment inside ZoomInOnSelection that explains why the third is stored at offset 148 still mentions the old zoom-out name, and it needs the new one. Other callers across the project, such as menu or key handlers, probably still use the old names and need a search. Since the symbols are internal statics on Module1, the compiler will flag any I miss. I'm doing a few unrelated renames in the same pass: ShowMainFrameOnce becomes ActivateMainFrame and WaitForKeyPress becomes WaitForGrabberIdle.

The existing tests already cover the behaviour, so they only need their calls updated. The axis test checks that two up-steps give mantissa 5, exponent 2. At 730 an up-step gives (1, 3). At 456 a down-step returns to (5, 2), and log mode advances the decade to 2. The selection test checks that zooming in on 300–600 yields that range, that zooming out restores 0–1000, and that with no selection zooming in gives 333–667. Those expectations must hold unchanged.